The wrapper's public methods use meaningless parameter names such as p0, p1, p2 and p3. This is true of SetClearAfterRollback, SetFailuresPreprocessor and many other wrapper methods and interfaces. Callers see these names in IntelliSense and cannot use named arguments in any useful way. Please give the parameters descriptive names that match what each argument means, with no change in behaviour.

In the failure-handling options wrapper, SetClearAfterRollback takes a bool p0 and SetFailuresPreprocessor takes an IFailuresPreprocessor p0. The second one wraps any non-null value in a FailuresPreprocessorAdapter before handing it to the host and passes null straight through. The interface in the Core.DB namespace uses the same p0 names. I'll rename them to clearAfterRollback and preprocessor, the names that describe what the values mean. The implementation and the interface have to change together so that named arguments line up for callers of either. The null check and the adapter wrapping stay exactly as they are, so this is purely a rename.

The same p0…p3 pattern runs through the other wrappers: FindInserts, get_Item, Duplicate, GetTransformed, DivideSystem and more. I'll sweep those too, using the host API's own argument names where they exist, such as addRectOpenings and includeShadows. The one breaking case is a caller that already uses named arguments like p0:. That probably doesn't happen, but I should search for it. A test only needs to confirm that everything compiles and the methods behave as before.